Several things around the hero in a dungeon floor do not work as players expect. A hero's unlocked damage traits, such as the fire trait's bonus to fire damage, do not raise the hero's hits. A fallen hero is not counted as fallen until later, and the death dialog does not show the hero's name, its revive cost in souls, or the scrolls the player holds, so reviving with souls is unreliable. Re-entering a floor while the hero is still in play should put a fresh hero at the spawn point with full health. All of this should be covered by floor tests.

Today, when a hero's fall finishes, the end-of-death step opens the die dialog itself through the DialogManager and never tells the HeroManager. So the hero probably stays among the living until something else reports it, and the alive count does not change at the moment of death. The dialog also fills none of its own labels: heroName, soulCostLabel and scrollsLabel are left as they are. Separately, CreateArsenal arms the combat controller from the equipped items and the hero's extra physical damage, but it never reads the hero's traits. The damageBonus and weaponBonus arrays on the PlayerCombatController therefore keep whatever they start with.

My plan is to send the death through HeroManager.HandleHeroDeath for the active hero, so one path both records the loss and shows the dialog. Since the death is reported first and then handled, the hero can reach MoveToUnownedList twice, so that method has to skip a hero that is already among the fallen. Otherwise a revive would take the hero back only once and leave a stale copy behind. The dialog fills its labels in Start from the active hero: the name, the soul cost through Logic.GetRoundedModifiedValue applied to the hero's coins (the same rounding the revive uses), and the count of item 32 from the inventory. For traits, CreateArsenal builds a Traits from mData.traits and writes the multiplier for each damage type and each weapon type into the two arrays. I am not scaling damage somewhere inside the hit code because the arsenal is already where the hero's stats reach the controller.

In this test file I pin each behaviour down. For traits, a small helper swings once from a fresh combo. It presses the attack button, steps a frame, seeds Random with 5, fires AttackApplyDamage on the model, releases the button, lets the combo run out, and returns the crate's loss. Crits are turned off. The test gives the hero trait id 4 (the comment calls it +15% fire) before the floor wakes, swings once as physical and once after switching DamageType to FIRE, and asserts that the physical loss is between 70 and 100 and the fire loss is within one point of 1.15 times it. The one-point margin allows for integer hitpoints. Seeding after the frame keeps both swings on the same roll.

For re-entry, FloorScene needs to let a floor be entered separately from the program start. I am splitting it so that Create calls an entry step that takes a level name, and passing null means no level is loaded and the new objects sit beside those in play. The test moves the hero away, destroys the manager while the active hero is still spawned, enters the floor again, and checks that a different hero object stands at SpawnPosition with Hitpoints equal to MaxHitpoints. The existing exit-from-death test also gains a check that the dialog shows the active hero's name.

The souls revive needs a restarting player whose server wallet holds souls. So Create takes a newPlayer flag, and when it is false PlayerPrefs is kept. The test sets the inventory to three of currency 1 over the server, creates the floor again as the same player, and records the alive count. It then kills the hero and expects the count to drop by one at the dialog and the cost label to read "1". After clicking reviveWithSoulsButton and running a second, the hero must no longer be dead, the alive count must be back, the combat controller must be alive, and two souls must remain.

The edge I watch most is the double report of a death. Without the guard in MoveToUnownedList, the alive-count assertions would pass at death but the revive would leave the hero listed as fallen as well. I still need to confirm that HandleHeroDeath actually shows DIE_DIALOG, since the old direct call is going away.